When an interface method that declares local variables in a plain VAR block is added to a function block that implements the interface, the generated method's declaration loses that VAR section. The locals come out without any section keyword, so the declaration is incomplete and wrong. The generated method should keep its local variables inside a proper VAR … END_VAR block after the VAR_INPUT block, the same as in the interface method.

When the POU object writes a declaration, it picks a section for each variable. In-out takes precedence over output, and output over input. A variable with none of those flags falls to a default scope of Operator.TOKEN. The comment there says TOKEN opens no section keyword, so ordinary locals such as nStep come out with no VAR header. The fix is to make the default Operator.VAR, so unflagged variables open and close a normal VAR section, and to update the comment to match. The check that skips the ACTION/TRANSITION INIT variable comes before this choice and is unaffected. I'd rather change the default than add a special case for "no flags", because every variable already goes through this one precedence chain. I should still look at whether any other caller relies on TOKEN meaning "no keyword", since those callers would now get a VAR header.

For the test, I'll give the interface methods Start and Stop a VAR block holding nStep : INT after nSpeed. After adding the methods to Motor, the declaration should end with the VAR_INPUT's END_VAR followed by a VAR section containing the tab-aligned nStep : INT and a closing END_VAR. An EndsWith assertion pins both the order and the presence of the keyword. The existing checks for nSpeed, Lone staying empty and the "No methods found" message stay as they are.